The page's navigation handlers for fax options, cover pages and adding recipients build their redirect targets with string.Format calls that have no placeholders or arguments. This is needless noise that makes the code harder to read. As part of a general cleanup of the web pages, these handlers should redirect plainly. Navigation behaviour must stay the same.

Right now ImgButtonFaxOptions_Click, ImgButtonCoverPages_Click and ImgButtonAddRecp_Click each call SavePageInfo. Each then passes a literal page name through string.Format into a local redirectUrl, and hands that to Response.Redirect. With no format items and no arguments, string.Format just returns the same string, so the local and the call add nothing. I'll pass the literals "fxFaxOption.aspx", "fxCoverPage.aspx" and "FxAddressBookType.aspx" straight to Response.Redirect. The single-argument overload stays, so the response still ends immediately after SavePageInfo, exactly as before. I am not switching to the overload with false here, because that would change lifecycle behaviour, and this is meant as a pure tidy-up.

I'm applying the same cleanup to the other pages' redirects and redundant conversions as well. There is no new logic to test. The useful check is that each button still saves page info and lands on the same page, keeping the same casing in the target names.